Support-point placement skips neighbour pixels that lie well inside the layer but past the blob image's size, so blobs away from the layer's top-left corner are judged wrongly. Offsets should be rejected only when they fall outside the layer itself.

In this loop, off2 is t1 + t2, and it is a position in layer coordinates. I can tell because the code tests it with withoutBlobArea.Contains and then subtracts withoutBlobArea.Left and Top before reading blobImage. The bounds check before that, however, compares off2 against blobImage.Width and Height. The blob image is only as large as the blob's area. For any blob whose area is offset into the layer, valid layer positions get thrown away with continue, and whatever runs for them afterwards never happens. That branch is probably the check against the held layer pixels.

The correct limit is the layer image, so I compare off2 against mLayerImage.Width and Height. The < 0 checks stay as they are. Indexing into blobImage is still protected by the Contains test, so the wider bound cannot read outside blobImage. I also drop the AForge.Math using; it looks unused, but I still need to confirm that nothing in the file depends on it.

A test should place a blob whose area starts beyond its own width or height inside a larger layer. It should then check that neighbours within the layer are considered, and that offsets past the layer edge are still skipped.